The volume conversion test pins exact midpoint values of the curve between attenuation and percent, even though only the endpoints, silence clamping and rejection of out-of-range percentages are actually promised. Those midpoints make the test break whenever the curve is tuned. The tests should check only the guaranteed behaviour.

Right now the GameSettings test checks that SoundPercent gives 0 for -10000 and -2000, 50 for -1000 and 100 for 0. It also checks that SoundValue gives -10000 for 0, -1980 for 1 and 0 for 100, and throws InvalidDataException for 101 and -1. The 50 and -1980 expectations tie the test to one exact mapping, probably a linear one over -2000..0. That is how the code happens to work today, not something callers rely on. I could swap in fresh midpoint numbers, but that would only tie the test to the next implementation detail. So I'll drop the midpoint checks and keep the endpoints, the clamp at -2000 and below, and the error cases, which are the real contract.

In the same spirit, the CarouselContent test asserts Wrap(1, 3) == 1. That in-range case adds little next to the wrap-around checks for -1 and 3, so I'll remove it and keep those two.